Several date and time conversion routines are cluttered with casts that do nothing: constant zeros cast to field types, integer operands cast to double before dividing by a double literal, and int.MaxValue cast to int. The noise hides the real arithmetic and makes the few conversions that matter hard to spot. Strip the redundant casts here and in related units, leaving behaviour exactly as it is.

In this file, the time-to-timestamp routine sets Month and Day with (ushort) default(int). default(int) is the constant 0, so it converts to ushort implicitly and the cast adds nothing. The tick conversion casts Ticks to double before dividing by 8.64E+10, but that double literal already forces double division, so for an integer Ticks the result is the same. The offset check compares parsedOffset with (int) int.MaxValue, which is a cast of an int to int. None of these casts changes a value, so I can drop them without touching the arithmetic. The other units get the same treatment: default(int) assignments, (double) Days, (int) byte.MaxValue, and ushort casts on arguments that already convert implicitly.

The risk is removing a cast that does matter, so I keep any cast that narrows a variable. (ushort) hour, min and sec stay, and so does (ushort) FSec in the encoding calls, because those narrow variables rather than constants. The int.MaxValue marker for "no offset", including the ForcePostgreFormat path that stores the marker, has to work exactly as before. A test should check that 10800000000 ticks still gives 0.125, and that parsing text with and without an offset gives the same TimeZoneOffset as before.